The TP contributors spot scrip detail request walks all symbol entries and reads each one, but the caller's list comes back empty every time. Callers need to get every spot scrip's details in that list; without them the data cannot be shown or used.

Right now GetTPContributorsSpotScripDetail enumerates the entries with lictr, casts each value to CTPContributorsSpotScrip and creates a fresh CTickerPlantTPContributorsFOREXScripInfo. It then calls GetTPContributorsSpotScrip to fill that object. The filled object is then dropped, and f_objLinkListTPContributorsSpotScripMaster is never touched. The reads already happen; only the hand-off to the caller is missing. So the smallest fix is to call AddNode on the passed-in CLINKLIST with each filled object inside the loop, right after it is populated. That way each node is a separate instance, and no reused object gets aliased.

The return value stays 0. The f_objTickerPlantPortFolioInfo parameter is probably still unused here, and I am leaving it alone. If the caller passes a list that already has nodes, those nodes stay and the new ones are appended. Whether callers expect that still needs a look. A test should pin down that the list ends up with exactly one node per symbol entry, each carrying that scrip's data. A test should also check that an empty collection leaves the list empty.